When identity rules for a blocked app are refreshed, a rule that was already stored and is found again does not count as recent. It stays in its old, early position, so once the list goes over the 64-rule cap it can be dropped even though it still matches the current executable. Meanwhile stale rules that were not seen again survive. Refreshing should treat any rule that is found again as newest, so the cap drops only the rules that are truly old. This applies to both preset apps and custom executables.

Both refresh paths build a list with previous rules first and freshly identified rules after them. They run Distinct with ordinal comparison and then TakeLast(64). Distinct keeps the first occurrence of each value. So a rule found again keeps its old slot near the front, and the new copy at the end is thrown away. With enough rules the trim then removes a rule the platform just confirmed, while older stale entries stay. The comments say the newest rules survive the cap, but with first-occurrence dedup that is only true for rules that are brand new.

I want last-occurrence dedup: reverse the sequence, run Distinct, reverse it back, then TakeLast(64). This keeps the rest of the pipeline unchanged and leaves the order of everything else as it was. In the preset builder, rules is a List, so I call AsEnumerable() first. Otherwise Reverse binds to the in-place void List.Reverse instead of the LINQ operator. In the custom-executable path the Concat result is already an IEnumerable, so Reverse is fine there. I also update both comments to say that a repeated rule keeps its last place.

Edge cases: a rule repeated within the new batch should end up at its last position in that batch. Lists under the cap still end up with the same set of rules, only possibly in a different order. A test should start with 64 stored rules, re-identify the oldest one and add one new rule. It should check that the re-identified rule survives, now at the tail, and that the second-oldest stored rule is the one dropped.